Registering an application fails when the platform hands over a path whose "CoPilot" segment is not all lowercase, because the segment is left in the path. Separately, backing up a CoPilot folder crashes when no device is connected. Registration should strip the segment regardless of casing, and local backup should work without a device.

In the registration path, the check already lowercases the path before looking for "copilot", but the replacement then removes only the literal lowercase "copilot\\". The platform probably supplies "CoPilot\\" in mixed case, so the check passes, nothing is removed, and the folder that gets ensured afterwards does not match the one registration looks up. I'll do a case-insensitive replace with Regex.Replace and RegexOptions.IgnoreCase, escaping the backslash in the pattern. Lowercasing the whole path is not an option because it would change the other segments. A test should feed "...\\CoPilot\\App" and expect "...\\App".

In BackupCoPilotDir the condition ORs Directory.Exists with _mo.DeviceFM.DirExists. The old comment assumes DeviceFM is non-null, but when the local directory doesn't exist and no device is attached, the second operand throws. I'll guard it with a null check so the desktop case still works. A test should cover a missing local path with DeviceFM null and expect no exception.